Opening remote or virtual files from the project tree depends on the hierarchy exposing a general project object. The editor factory then has to cast an unclearly named member to IRemoteFileAccessManager and call it through single-letter methods. This makes the remote-file path hard to read and easy to break. It also hides the fact that activation of virtual items depends on remote file access being available. The hierarchy should expose the remote file access capability directly, with readable download, upload and handling operations. Double-click and Enter behaviour on tree nodes must stay as it is.

Right now ProjectHierarchy declares an abstract ProjectProvider of type ProjectObject. The double-click and Enter-key handler opens a virtual document only when ProjectProvider is non-null. Elsewhere, the remote source editor factory reaches through the hierarchy with a cast of an unclearly named member `t` to IRemoteFileAccessManager. It then calls `i` to pull a file into a temporary copy and `y` to push it back. ProjectNode calls `r` on the result of `t2()` to decide whether a document path is remote. None of this says what it does. The real dependency is "this hierarchy can access remote files", and the declared type on the hierarchy doesn't express that.

I'll replace the abstract ProjectProvider with an abstract RemoteFileAccessManager property typed as IRemoteFileAccessManager. That makes the editor factory's lookup a direct property read, with no cast to IRemoteFileAccessManager. The existing "requires an instance of IRemoteFileAccessManager" exception still fires when the hierarchy isn't a ProjectHierarchy or the property is null. On the interface, `i`, `y` and `r` become DownloadFile, UploadFile and Handles. Keeping ProjectProvider and adding a second property would leave two overlapping members and keep the cast alive, so I'm replacing it rather than adding to it.

The activation condition keeps its shape. Local files open only if the canonical name is valid and the file exists on disk. Virtual items open only when the access manager is non-null. I'll update the comment to name the new property. While here I'll also rename the helper used by RegisterCommandRange, from CommandRange.GetSize to CommandRangeHelper.GetItemCount. It must keep returning a nullable count, because a missing range still yields 0 through GetValueOrDefault and registers nothing.

Every subclass of ProjectHierarchy must now override RemoteFileAccessManager instead of ProjectProvider. ProjectNode already uses a RemoteFileAccessManager member when reading remote text, and that probably becomes the override, though I still need to check what it returns. Other implementers of the interface need the renamed methods too. Tests should pin down three behaviours. Double-clicking a virtual node opens it when the manager exists and does nothing when it is null. The editor factory downloads on load and uploads on save to the same path. A command enum without a range size registers nothing.